Strings containing non-ASCII characters, such as Chinese text or umlauts, should survive the round trip from Lua through the UI context and the file helpers. Writing a string with Spark.FileHelper.WriteString and reading it back with ReadString should return exactly the same text. Scripts commonly handle localized titles, so this matters.

The current test only passes a plain ASCII title, 'hi', into Spark.UIContext. That value is read with ctx:Get, concatenated with n, written with Spark.FileHelper.WriteString, and read back into text. An ASCII value cannot show whether the bridge encodes and decodes UTF-8 correctly. Lua strings are byte strings and .NET strings are UTF-16, so any step that converts between them byte by byte, or with the wrong encoding, would garble '中文 grüße' and the test would still pass. The fix probably belongs in the string marshalling or in the file helper's encoding choice, and I still need to look at those other files to find the faulty step.

I am switching the title to '中文 grüße' so that one case covers both multi-byte CJK characters and a Latin-1-range umlaut, and asserting that text equals "中文 grüße3". The existing bytes assertion, 'a\0\255', should keep passing. Raw bytes with NUL and 255 must not be affected by text encoding, so that check guards against over-correcting.